The program editor's icon lookup still switches on the old UnitID member names (UVUnit, PumpUnit, DeliverySysUnit and so on), while the rest of the CBM20A code now uses the module-style names (PUMP, SAMPLER, OVEN, UVD, FLD, SYSCON…). These old names do not say what they stand for; UVUnit, for example, yields the pump icon. Each unit should keep showing the same icon, and unknown IDs should still get the LC system icon.

GetIcon parses the unit ID string with ToEnum and falls back to UnitID.LC. It then maps each member to a DeviceIcon. UVUnit gives Pump, PumpUnit gives Sampler and DeliverySysUnit gives ColumnCompartment. SpectraUnit, DAUnit, UVCallUnit and UVSUnit give UvDetector, FluorimeterUnit gives FluorescenceDetector and ImportUnit gives GenericDetector. LC gives LcSystem, and SubControllerUnit is the one case that returns this assembly's own icon_subcon resource. The related code is moving to the new names. The default-value code checks UVD and FLD, TemperaturePropertyList uses SAMPLER, OVEN, UVD, PDA, RID and FLD, and the property factory switch uses SYSCON, PUMP, SAMPLER and OVEN. So this switch has to follow, keeping the same positional mapping: PUMP, SAMPLER, OVEN, then DET, PDA, UVD and RID for the UV-style detectors, then FLD, AD, SYSCON and SUBCON.

The fallback is the one decision to make. The other files now fall back to UnitID.Unknown, because there an unparsed unit should match nothing. Here an unparsed string is meant to land on the LC system icon, so the fallback becomes SYSCON. Falling back to Unknown would probably drop through to whatever the switch does after its cases, which needs a look. The comment has to name SYSCON too. The Japanese note warning that unitID is numeric and not a ModuleID stays. A test should pin each unit ID string to its icon, check that garbage input yields LcSystem, and check that SUBCON returns the resource icon.